The message template content list has a few rough edges. When rows are grouped by category and the first row has no category, no "Uncategorized" header appears, so the top rows look like they belong to nothing. After a failed save in the edit-content dialog, the error can stay set after a later save works. The component's JavaScript helper module is not released when the component goes away or when it is loaded again. The first row should always get a header, errors should clear once a save succeeds, and the module should be cleaned up.

In the tbody rendering loop, previousCategory starts as null. A header is emitted only when GroupByCategory is on and the row's category differs from previousCategory under an ordinal comparison. A first row with a null category compares equal to that starting null, so it gets no header. The comment above the check even describes this. I don't want a sentinel string here, because a real category could collide with it. An isFirstRow flag that forces a header for the first row is simpler. It gets cleared after each row, whether or not a header was rendered. RenderCategoryHeader presumably already shows "Uncategorized" for null, so I'll rewrite the comment to match. I still need to check that.

In the save path, errorMessage is set when TemplateContentWithTemplateCommands.Update throws, and the dialog stays open so the user can retry. Nothing clears errorMessage on success. The next time the dialog opens, or on any later render, the stale alert can still appear. I'll set errorMessage to null right after Update returns, before hiding the dialog. The screen test should pin this down. It submits an over-long subject, waits for the .alert-danger, submits a valid subject, checks that the form closes, and checks that no .alert-danger remains.

For the JS module, InitializeJsModule creates a new ComponentHelpersJsModule every time and never releases the old one. DisposeJsModule already exists and swallows the disconnect errors we get regularly. I'll call it at the start of InitializeJsModule. I'll also implement IAsyncDisposable so DisposeAsync routes to it. DisposeJsModule has to tolerate a null module, for the case where disposal happens before the module was ever loaded. I need to check that before relying on it.